The mission info panel and the energy panel only behave the way the results screen needs. We want to reuse them in other places, such as in-game popups, where they may need to act differently. The results screen must look and behave exactly as it does today.

Results1GUI builds a MissionInfoGUI and awaits its Init coroutine, passing only _isSkipAnimation. It then builds an EnergiePanelGUI at (450, 320, -1) and calls Init() with no arguments. Both panels have a single fixed behaviour. To reuse them in a second context, each Init needs a boolean that tells the panel which mode it is in. I am giving both methods that extra parameter. The results screen always passes false, which keeps the current behaviour, so nothing else in this class changes.

I could give the parameter a default value, but I would rather make every caller state its mode. That way a forgotten call site cannot quietly get the wrong behaviour. It also means every other caller of these two Init methods needs a look and an update, not just this class. A test should check that the results screen is the same as before, both with _isSkipAnimation set and not set: the mission info still animates or skips as before, and the energy panel appears at the same position.